The `BackToLogin` helper and the `LoginWindow` constructor take an integer named `flag`, which says nothing about what it controls. It decides whether the login window shows the clear-history-data prompt. The parameter and the field that backs it should carry a name that states this, so that callers and maintainers can tell what the value does without reading the login window's internals. Behaviour should not change.

Today `BackToLogin(bool isShowWelcome = false, int flag = -1)` goes through the open windows and then always builds a new `LoginWindow(isShowWelcome, flag)`. The login window stores the value in `_Flag`, and in its load logic calls `ClearDataTips()` only when `_Flag == 1`. So the integer only ever chooses whether the clear-data prompt appears. Its doc comments still describe 0, 1 and -1 in terms of returning to login and clearing history data. The generic name hides that purpose.

I'll rename it `clearDataPrompt` in both method signatures, in the doc comments, and in the private field `_clearDataPrompt`. I'll keep it an `int` with default -1 rather than making it a bool or enum. That way existing positional call sites still compile and the meaning of the values stays the same. Any caller that passes the argument by name as `flag:` would break, so I still need to search the project for that. A test should check that the prompt appears only when the value is 1 and not for -1 or 0.